The board editor screen assumes the display is 480 pixels wide. On any other width the board grid sits off-centre, the level number at the top is misplaced, and the translucent bar along the bottom (from y 720, 80 pixels high) covers only part of the screen. The tap area for that bar is also limited to the first 480 pixels, so tapping further right does nothing. The grid, the level number, the bar and its tap area should follow the real device width, so the editor looks and works correctly on screens that are not 480 wide.

Several spots use the literal 240 or 480 where the screen width should be. The board layout sets leftGap to 240 minus half the grid width, which centres the grid on x = 240. The header draws the level number at 240 minus a width based on the digit count. The bottom "save" bar is a Rectangle at (0, 720) that is 480 wide and 80 high. Other parts of the same header already use Device_Width, such as the banner image at Device_Width / 2 and the moves text anchored from Device_Width - 20. So the problem for the grid, the level number and the bar is only these leftover constants: on a 480-wide device they give the same result, and on anything else the layout is wrong.

My fix is to use Device_Width / 2 for the horizontal centre and Device_Width for the bar width. I am not adding a separate scale factor, because other parts of the screen already position things from Device_Width. Device_Width / 2 is probably integer division, but 240 was already an integer, so nothing changes in kind. I am leaving other fixed values alone: the 430-pixel sizing of cell_size, upperGap's 414, the "stars"/"tiles" label at (392, 245) and the "save" text at (215, 745). These are either vertical or outside this task. The save label will still not be centred on wide screens, and that probably needs a look later.

The bar is both drawn and hit-tested, and the two must match. The input code that calls screenManager.checkPoints with the same 480-wide rectangle has to change to Device_Width in the same step. Otherwise a user could tap a visible part of the bar and nothing would happen. A test should confirm that leftGap equals Device_Width / 2 - cols * cell_size / 2. It should also confirm that a tap past x = 480 inside the bar triggers the save path on a wider device, and that a 480-wide device behaves exactly as before.